A flat design, one whose mesh has no depth on one axis (a cube flattened to a square, say), breaks as soon as I open it in the edit state's scale mode. Its flat axis loses its scale, and the design no longer scales on every axis the way a solid one does. A flat design should enter scale mode keeping a valid, positive scale on all three axes, equal to its other axes when it was scaled uniformly, and the UI value for that axis should read like the others. Flat designs are ordinary content, so this matters.

In the Scale sub-state, the UI value is built per axis. The mesh's bounds size is multiplied by the transform's lossy scale, and the result is divided by bounds size times the reference-derived scale times `_standardScale`. It is then rounded to two decimals through `_verticalOffset` and clamped to `_designMinScale`/`_designMaxScale`. When the mesh is flat, one component of `sharedMesh.bounds.size` is 0, so that axis computes 0 divided by 0 and gets NaN. The NaN probably survives `Mathf.Round` and `Mathf.Clamp`, because the comparisons inside the clamp are false for NaN. It then probably reaches the local scale applied further on. The 1e-06 floor on the base scale doesn't help, because the NaN comes from the value, not from the base.

The mesh size appears once in the numerator and once in the denominator, so it cancels. The value is just the lossy scale over the reference scale times the standard scale. I could instead special-case a zero dimension with an epsilon or a fallback to 1. But dropping the factor is exact, needs no branch, and gives the same result for non-flat meshes apart from negligible float rounding. So I'll use the lossy scale directly and remove the `dim` lookup. I'll also rewrite the comment so it explains why no mesh size appears and drops it from the worked example. The rounding, the clamping and the base-scale floor stay as they are. A zero reference or standard scale in the divisor is a separate path that I'm not touching, and it still deserves a look.

A test should take a real design's cube, flatten its vertices onto z = 0 and place it. It should check that the mesh bounds really contain a zero, then switch to ModifyDesign and swap to the scale tool. Finally it should assert that `localScale` is positive and equal on x, y and z.